Two accessors for the ESC game menu, its root transform and its screenshot button, each repeat the same guarded lookup through UIRoot.instance and uiGame. Consolidate them so the lookup is written once and both keep returning null outside the game or on error.

Today GameMenuRoot and GameMenuScreenshotButton each carry their own try/catch. Inside it they read UIRoot.instance, take uiGame, check game.gameMenu, and then return either the transform or screenshotButton. The only difference between the two bodies is the last member they read. That duplication means any change to how the menu is found, such as a new null check, has to be made twice and can drift. I'll pull the lookup into a private static GameMenu property that returns the UIGameMenu or null. It keeps the try/catch around the UIRoot and uiGame chain, because reading those while scenes are loading or unloading can throw. Both public getters then only null-check the menu before reading the transform or screenshotButton.

One edge case needs care. Reading menu.transform or menu.screenshotButton now happens outside the try. These are plain member reads on a non-null component, so I expect no exception there. For a destroyed Unity object, the overloaded != null should already return false, so the null path still covers it. A test should pin down that both accessors return null when UIRoot.instance or uiGame is missing. It should also check that they return the menu's transform and button when the menu is present.